Reset does not bring back a rule's saved fields when its action takes free text, such as an alert message. The action text and the whole second rule stay blank or edited. Reset should restore every saved field of both rules, whatever action they use.

The code that copies a stored `oConditions` into the controls sets each combo's `SelectedValue` in order, inside a try with a catch. For an action that takes free text, `ActionVal` has no stored value. Assigning that null to `txtActionValue.SelectedValue` throws. The catch then skips every assignment after it: `txtActionText`, the operator and values of rule two, `txtAction2` and `txtAction2Text`. That is why the action text and rule two's fields are not restored. `ActionVal2` fails the same way for rule two's text.

Wrapping each assignment in its own try would hide other faults. Mapping null to a cleared selection changes how the combo behaves. So I only skip the assignment when `ActionVal` or `ActionVal2` is null, and every other field keeps loading in order. With the guard, the value combo keeps whatever it already held. I probably need to check that saving ignores that value for free-text actions. The test should save both rules with an Alert action and text, clear `txtActionText` and `txtValue2`, reset, and assert that "hello", "456" and "bye" come back.